When a ScrollingTabs control is removed from its parent and added back, for example when a page is cached and shown again, its tabs stop reacting: taps and scroll changes no longer select or track tabs. Re-attaching the control should restore full tab behaviour, including the selected tab.

Today, when the parent is cleared, the handler unsubscribes Tabs_Scrolled from TabsScrollView, probably drops the TabSelected subscription as well, and disposes _tabController. Nothing rebuilds any of this when a parent is set again. Because _tabController is readonly, it cannot even be replaced, so a re-attached control is left holding a disposed controller and dead event wiring. I will make the field mutable and add a flag that records the detach. In the branch where a parent arrives and the flag is set, I will clear the flag and re-subscribe Tabs_Scrolled. I will also re-subscribe TabSelected on TabController, removing it first so it can never be attached twice. Then I will create a fresh TabController bound to OnTabSelected and select SelectedTabId so the previous selection comes back.

Using the flag means the first attach does not re-subscribe anything on top of the wiring made at construction. Moving the cleanup into a lifecycle hook other than this parent-change handler would be a larger change. A test should detach and re-attach the control and check three things: scrolling still raises tab updates, a tab selection fires the handler exactly once, and the selected tab matches the one chosen before the detach.